Two test names in PauseTests carry a "B12_" prefix that the other test names do not. The prefix is unclear and adds noise when reading test output. The tests should be named only by the behaviour they check, with their bodies left as they are.

PauseTests holds two prefixed facts, one for the pause-on-return flow (Continue resumes the battle, Back quits to the lobby) and one for the partner offer popping for the empty bar. Both method names start with "B12_". What that prefix refers to is unclear, and the rest of each name already says what is being checked. So I'm dropping the prefix from both names and leaving the bodies alone, including the TestGame.Battle setup, the Engine.Step call and the Fight.Shown assertion.

Other files in the change probably rename similarly prefixed tests too. I should make that consistent across the suite rather than leave a mix. Before that, I need to check whether anything refers to these names as strings, such as test filters, trait lists or CI scripts. xUnit finds tests by reflection, so the rename alone shouldn't break discovery. No new test is needed, because behaviour doesn't change. The existing tests should simply still pass under their new names.